The job skill list compares an ability's skillType against the bare number 1 to decide the flag passed to each skill row. Nobody reading that can tell what 1 means. The comparison should use the named skill type so the intent is obvious and stays in step with the model's definitions.

Inside the abilityMstItr loop, each row gets SetJobSkillListView with three values: whether the level reaches ReleaseLevel, whether characterAbilityMstRecord.skillType equals 1, and showCheckIcon. The comment says only that skillType 1 is passed through as a flag and other values count as false, so the meaning lives nowhere in the code. The same cleanup is under way in the job views. Collection ObjectType 4 becomes CollectionObjectType.Character, and weapon icon ids 1–8 become CardDetailType members. Here I plan to cast CharacterAbilityMstModel.AbilitySkillType.Common to int and compare skillType against it.

I am keeping the cast-and-compare form instead of changing the type of the skillType field. The record is probably master data, and changing its field type would spread into other code. The behaviour must stay identical, so I still need to confirm that Common's underlying value is 1. A test should check that a skillType of 1 yields true for the row and any other value yields false. The stale comment could also be reworded to mention Common.